When a self-test script step spans several frames and fails partway through, the error escapes and stops the whole self-test run. Every step after it is lost, and the failing step's log entry still reads as if it succeeded. For example, a `waitwhile` naming a type that does not exist does this. A failing step should record its error as its output, the same way a step that fails straight away does, and the script should carry on. Screenshot entries whose X, Y or SIZE is not a number should be skipped instead of being attempted.

Today each script step runs inside a try/catch that turns an exception into an "error: ..." output. C# forbids yield inside a try with a catch, so steps that span frames only build an enumerable there. The log line is added, and then `foreach (var w in wait) yield return w` drives that enumerable with no protection. The `waitwhile` lookup is probably done lazily inside that iterator. So a bad type name such as No.Such throws during enumeration, goes straight out of the coroutine, ends the run, and leaves the log saying "-> ok".

I can't just wrap the foreach in a try/catch, because it yields. Instead I'll drive the enumerator by hand. Only `MoveNext()` sits inside a try/catch, and `yield return frames.Current` stays outside it, which the compiler allows. On an exception I overwrite the step's entry at `log[log.Count - 1]` with "error: TypeName: message", log a warning, and stop that step. The trailing `yield return null` still gives the step its own frame, and the loop goes on to the next step.

The screenshot parser already requires NAME:X,Y,SIZE with exactly three parts. I'll also require that each part parses as a float after trimming, with the invariant culture, so entries like "menu:a,5,12" are skipped rather than handed to `Shot`. The code will then use `All`, `NumberStyles` and `CultureInfo`, so I need to check that the System.Linq and System.Globalization usings are present. The test should add a `waitwhile|No.Such|Flag|1` step between two good steps. It should assert that this step's entry is exactly "waitwhile|No.Such|Flag|1 -> error: InvalidOperationException: no type No.Such", and that the following `mod|Alpha` step still reports active=True.